When a snippet that needs editing spans several lines, it should not run as soon as it is inserted. Today every line except the last runs at once, before the user can fill in placeholders like <dir>. The whole command should stay on the line, unrun, for the user to edit first.

Right now SnippetRunner.TextFor normalises "\r\n" and "\n" to "\r", because the terminal takes Return as "\r". It then returns the text as-is when needsEditing is true, and appends a final "\r" otherwise. Leaving off that trailing "\r" only holds back the last line. Every "\r" inside a multi-line command still acts as Return, so "cd <dir>\nls" would run "cd <dir>" right away, placeholder and all.

I don't want to strip or join the line breaks, because that changes the command. Instead, when the text to edit contains "\r", I wrap it in the bracketed-paste markers "\u001b[200~" and "\u001b[201~". The shell should then treat the whole text as pasted and keep its line breaks on the line rather than run each one. Single-line text to edit stays unwrapped, and text that doesn't need editing keeps its trailing "\r". The test should pin all three cases: a "\r\n" command run normally gives "ls\rpwd\r", "kill <pid>" passes through unchanged, and "cd <dir>\nls" comes back as one bracketed paste.